When an engineering task or the new-project worker asks the user a question early, the prompt can come up before the progress dialog is on screen. It then sits behind the dialog or without the right owner. A question from the worker should always appear over the progress dialog.

Right now BeginWork attaches the RunWorkerCompleted and LogEvent handlers, calls Task.RunWorkerAsync, and only then calls Dlg.ShowDialog. The worker can therefore run, and raise a question, before the BackgroudWorkerDialog exists on screen. A prompt that early has no visible dialog to sit over, so it can land behind it once the modal dialog appears. The fix is to hook Dlg.Shown and start the worker from that handler. The order of handler attachment stays the same, so no early log message or completion is lost. ShowDialog still blocks until the dialog closes. I prefer this to a delay or a timer, because Shown is the exact point where the dialog is visible.

NewProjectFile does the same thing with BackgroundWorker1 and needs the identical change. Other callers of BackgroudWorkerDialog probably need a look too. Shown fires once per ShowDialog, so the worker starts once. A test should confirm three things: the worker begins only after the dialog is visible, a prompt it raises appears above the dialog, and completion still closes it.